The quest area menu fails to build against the current quest code. It depends on a MasterData namespace and an eMasterWorld enum for the Wild Hunt check, and its OnEnable override has the wrong accessibility for the base menu class. The menu needs to compile again, and Wild Hunt areas must still open the Wild Hunt map.

Today QuestAreaMenu imports the MasterData namespace and, when an area is chosen, compares area.MasterData.mst_world_id with (int)eMasterWorld.WILD_HUNT to decide whether to jump to QuestWildHuntMapMenu. QuestMain now owns the world-id constants as WILDHUNT_WORLDID, next to BIGBOSSQUEST_WORLDID and POINTQUEST_WORLDID, and it already uses WILDHUNT_WORLDID to set isWILIDHUNTQuest. So I'll check against QuestMain.WILDHUNT_WORLDID and drop the using for MasterData. That keeps one source for the id and avoids bringing back the old enum. Keeping a local literal would be the other choice, but it could drift from QuestMain.

The OnEnable override is declared public, but the OokamiBaseMenu base seems to declare it protected. QuestListMenu gets the same fix, so I'll make this override protected too and leave the body alone. A test should open an area whose world is Wild Hunt and confirm it goes to the Wild Hunt map. The front-line branch above should still behave as it did before.